When quarantining a folder fails partway, the moved copy can remain inside the quarantine while the original is already partly deleted. That copy is left without a record, so it never appears in the quarantine list and cannot be restored. This is data loss. Such a partial quarantine should still be listed and restorable.

Today, when a folder is quarantined, the entry's directory is created and Mover moves the folder to "carpeta" inside it. If Mover throws, the catch deletes the entry directory only when dest does not exist, and then rethrows. If dest does exist, the entry stays on disk without info.json, because Guardar(e) runs only after a successful move. Mover probably copies first and then deletes the source. A failure during the delete leaves a full copy in quarantine while the source is partly gone. Listar presumably reads info.json, so this copy is invisible and cannot be restored.

The fix is to call Guardar(e) in that same catch branch when dest exists, and still rethrow so the caller sees the failure. I considered rolling the copy back instead. That could destroy the only complete copy, so keeping it and recording it is safer. Guardar sits inside the existing inner try, so a failure while writing does not hide the original exception.

A test should force Mover to fail after dest exists. It should then check that the exception still reaches the caller, that Listar returns the entry, and that restoring it works. A failure before dest exists should still leave no entry directory behind.